The waterfall setup code in WaterfallPlacement.Init is hard to read. Its locals have meaningless names like num, vector2Int and valueOrDefault, and the neighbour check uses doubled negations. Rename things so the code explains itself and simplify the conditions, without changing which waterfalls spawn or how they are oriented and scaled. This matches similar readability cleanups in related tile code.

Init walks NeighbourOffsets. For each offset it looks up the neighbouring tile in tile.Sector.Tiles and skips it when the neighbour is missing or has a different Config. If the neighbour sits at least 0.05 higher in NormalizedHeight, it instantiates WaterfallPrefab under this transform, points its forward along the offset, and sets the y scale to ten times the height difference. The logic is fine, but names like num and valueOrDefault hide what each value means. I'll rename them to offset, neighbour, heightDifference and waterfall, and I'll iterate NeighbourOffsets directly instead of copying it into a local first.

The condition needs care. Rewriting !(x == null) && !(x.Config != tile.Config) as neighbour != null && neighbour.Config == tile.Config is equivalent only if Unity's overloaded == and != on Tile agree with each other. They do, so destroyed objects still count as null. I'll keep the threshold check as !(heightDifference < 0.05f) so the behaviour at exactly 0.05 and with NaN stays as it is, and I won't touch the 10f scale factor or the existing comment. A test should pin which offsets get a waterfall, covering missing neighbours, a mismatched Config, and differences just under and at 0.05. It should also check the forward vector and y scale.